Saving the encrypted settings file can leave it corrupt or lose it. If the new data is shorter than a leftover temp file, stale bytes stay at the end. If the final step fails after the old file is deleted, nothing valid remains. Saving should always produce exactly the new content and never lose the previous file.

Right now the save writes the encrypted payload to FilePath + ".tmp" through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. If a temp file survives from an interrupted earlier save and is longer than what I write now, its tail stays behind the new ciphertext, and decryption will probably fail. I want FileMode.Create, which truncates, so the temp file holds only this write. After writing, the code calls File.Delete on the real file and then File.Move. A crash or exception between those two calls leaves no settings file at all.

When the target exists I'll use File.Replace with a null backup, which swaps the temp in without first deleting the original. When it doesn't exist, File.Replace would throw, so I keep File.Move for the first save. Tests should cover a first save, a save over an existing file, and a save when a longer stale .tmp is present. Each time, a reload must give back exactly the saved values.